The FX option tool's knock-out barrier screen sends the wrong barrier direction to pricing. When the user picks the first or third barrier-direction option, the request goes out as down-and-out instead of up-and-out, and the other options have the reverse error. A barrier at or above spot is likewise priced as a down barrier. A freshly loaded or reset screen also starts as down-and-out. As a result, prices and barrier defaults refer to the wrong side of spot. Up and down need to match what the user selected and where the barrier sits relative to spot.

The private field `direct` is what the screen sends as the barrier direction on every pricing call. The mapping from the user's choice to that value is inverted in this form. The field starts as `BarrierDirection.Down_Out`, and the reset routine that sets `LoadStatus` also sets it back to `Down_Out`. Three handlers read a direction index: one uses `index`, one uses `dirIndex`, and one uses `indexDir` looked up from `dirs`. All three map indexes 0 and 2 to `Down_Out` and every other index to `Up_Out`. The routine that compares `pricingData.HBarrier` with `pricingData.Spot` picks the first `ricobDir` item when the barrier is at or above spot, but it pairs that item with `Down_Out`. A barrier above spot is an up barrier, so every one of these assignments has the enum value backwards.

The cause is a single convention error repeated in six places, not a logic slip in one handler. The even-index branches and the barrier-at-or-above-spot branch should produce `Up_Out`, and the other branches should produce `Down_Out`. The default should be `Up_Out` so that it agrees with index 0.

I could reorder the `ricobDir` items or the `dirs` list instead. That would move labels around and change what the indexes mean in the barrier-vs-spot routine, which chooses items by position. Each branch also sets a default `barrierType` of "5%OTMS" or "5%ITMS" depending on call or put, and that choice would drift as well. Swapping the enum's own members would affect every other consumer of `BarrierDirection`. The narrowest correct fix is to change only the enum value assigned in each branch. The `barrierType` logic and the item selection stay exactly as they are.

Some edge cases need care. A barrier exactly equal to spot falls into the `>=` branch and so becomes `Up_Out`. Any call/put flag other than the exact string "Call" is still treated as a put, and I am leaving that alone. The knock-in screen has the same inversion with `DOWN_IN` and `UP_IN`, including its default, its index mapping, and its barrier-vs-spot rule. Its comments also describe the old convention. That screen has to be corrected in step so the two screens agree. I should also search for any other place that assigns or interprets `direct` in this file, and check whether anything downstream compensated for the inverted value.

Tests should check the direction sent for each direction index: 0 and 2 must give `Up_Out`, and 1 and 3 must give `Down_Out`. They should also cover a barrier above, equal to, and below spot, checking both the selected `ricobDir` item and `direct`. The initial and reset state should be `Up_Out`. Finally, `barrierType` should still come out as "5%OTMS" or "5%ITMS" per branch for calls and puts, exactly as before.